Creating a session after a tenant lookup always sets the culture to the literal "sr-Latn-ME", and the demo session repeats the same literal. The session culture should come from the app's one default-language setting, so that changing the language is done in one place and cannot drift.

When the tenant lookup succeeds, the code builds a Tenant and replaces GlobalSettings.Sesija with a new NorvovikSesija whose culture is the hardcoded "sr-Latn-ME". The model's DemoSesija() factory hardcodes the same string. Two copies of one magic value can drift apart, and neither follows the language the app is configured with. I plan to pass Settings.DefaultLanguage from MiniPOS.AppSettings in both places, adding that using to each file, rather than pulling the literal into a private constant here. A local constant would still leave the demo path with its own copy.

The comment next to the tenant path still says the culture is always sr-Latn-ME. That is only accurate if the default stays sr-Latn-ME, so the comment probably needs rewording. Other places that build a NorvovikSesija with a literal culture still need a search. A test should check that both the tenant path and DemoSesija produce a session whose culture equals Settings.DefaultLanguage.